The label printer settings no longer offer the right barcode types. The combo box and the code that reads it back still walk from CODE128A up to NoBarcode, which no longer fits the shared BarcodeType enum. The list should run from None (no barcode) up to, but not including, Mail_Program, so users can pick "no barcode" and every chosen type is saved.

The label control fills barcodeTypeComboBox by walking BarcodeType from CODE128A while the value is below NoBarcode. UpdateCfg walks the same range to turn the selected text back into a value. The enum has probably been reshaped: the other printer controls now start at None, and their defaults move to None. The old bounds therefore no longer fit. If None is left out, "no barcode" cannot be chosen here. I keep the existing increment-and-compare pattern rather than switching to Enum.GetValues. That keeps this control in line with the other printer controls and keeps the strict upper bound, so Mail_Program stays excluded.

Both loops must use the same bounds, or an item that is listed will never match on the way back. The range still assumes the members are contiguous, so the enum declaration needs a look. The comment above the first loop still names CODE128A and NoBarcode, so it needs updating too. A test should check three things: the list starts at None, it stops just before Mail_Program, and each listed name maps back to its value and sets updateInfo.